When account charges are rebuilt from a payment table that carries a one-off charge key, the lookup reads the wrong column, so a table that passes the column check can still fail. The matching charges are also never loaded into the charge's selected charges. Rebuilding should find those charges and add them.

In ReContructAccountCharges, each row spins up a search Charge and a ChargeCollection, sets Search_AccountNumber from dr["OneoffChargeKey"], and then loops over icExt, adding each item to inex.SelectedCharges. The column it reads is not one of the required column names the method checks, so a table that passes that check can still fail at this point. The table everywhere else uses the gc-prefixed name, gcOneoffChargeKey. Even with the right column, no search is ever run, so icExt is probably still empty when the loop reaches it. I will read gcOneoffChargeKey and call SearchInternalCharges(null, ref icExt), adding its result to res the same way InitializeSearchComponents is handled.

In the test, the existing table has no rows, so this path is never reached. I will add one row with gcOneoffChargeKey set to "100-200". I will keep the check that rebuilt.Total is still 9, and add a check that the charge's SelectedCharges totals, in sorted order, are 18.25 and 42.50. This probably depends on what the fake search returns for that key, and I still need to look at that.